The message kinds the IDE raises to plugins through the IdeMsg enumeration all repeat an "Ide" prefix, so plugin code reads as IdeMsg.IdeFolderClick, IdeMsg.IdeMenuExecute, IdeMsg.IdeCmdUpdate and so on. The prefix adds nothing because the type name already says it, and it makes plugin code noisy. Plugin authors should be able to write IdeMsg.FolderClick, IdeMsg.TaskExecute, IdeMsg.MenuNotify, IdeMsg.CmdUpdate and similar names. Each IDE event must still reach plugins as exactly the same kind of message, carrying the same event data, as it does today.

The workspace form has a row of small handlers for the folder tree, the task manager and the menus. Each one wraps its incoming event args in an IdeMsgEventArgs with a fixed IdeMsg member and passes it to SendIdeMessage. The folder handlers cover DragDrop, DragOver, ItemDrag, RightClick, DoubleClick, Click, AfterSelect, BeforeSelect, BeforeExpand and Focused. The task handlers are Execute and Update, and the menu handlers are Execute, Update and Notify. IdeFolders_Focused does one extra thing: it sets _ComImpl.Folders.HasFocus to true before it sends the message. Elsewhere in the key-handling path, when the tab is active and the key is not owned, _Plugins.SendIdeMessage is called with IdeMsg.IdeCmdUpdate so a plugin gets the first chance to handle the update.

Nothing is broken in behaviour. The issue is naming. Every member of IdeMsg repeats "Ide", and because callers always qualify the member with the enum name, the result stutters. The fix is to drop the prefix from the member names in the Extensibility enum and then update every place that names them. That makes this a compile-driven rename, not a logic change.

I am doing a plain rename and not introducing a second, differently named set of message ids. The message kinds stay one-to-one with the current ones, and the mapping from each handler to its message stays the same: IdeFolders_Click still sends the click message, IdeMenus_Notify still sends the notify message, and so on. The Focused handler keeps setting HasFocus before it sends. I will rename only the identifiers. I will not reorder members or assign new values, because plugins compiled against the current assembly probably depend on the numeric values. Keeping the values stable means an old plugin binary still receives the messages it expects, even though its source will need the new names the next time it is built. I still need to decide whether IdeMsg should keep the old names as obsolete aliases with the same values. That would ease source migration for plugin authors. Without them, the rename is source-breaking for plugins.

There are a few edge cases to check. Any code that logs, serialises or switches on the enum's string name, through ToString, Enum.Parse or configuration, would silently change behaviour, so I need to search for that. XML doc comments or help text that mention the old member names also need updating. The CmdUpdate call in the key path must keep its surrounding logic intact: it sends only when the tab is active and the key is not owned, and it returns early when e.Handled is set. Only the member name changes there.

Beyond this file and the key-handling call site, the enum declaration itself has to change. After that, the build will point to any remaining references, such as other forms, plugin host code, bundled plugins or samples, and each one gets the mechanical rename. This fits a broader tidy-up of the IDE's command and action ids that is happening alongside it, but the message rename stands on its own.

A test should confirm two things for each handler. First, raising the event produces exactly one IDE message of the matching kind. Second, the original event args travel with it, so a subscribing test plugin receives the same object. For the focus case, the test should also check that Folders.HasFocus is true by the time the message arrives. A separate check should compare the integer values of the renamed IdeMsg members against their previous values, so that binary compatibility for existing plugins does not drift unnoticed.